The device-control wrapper in the HID manager is hard to read because its names are inconsistent. Every exception handler names its caught exception `exc1`, which is an unclear name that matches nothing else. Worse, `SetCurrentLEDActiveSlot` builds its LED active-slot request in variables called `AudioActiveSlot` and `ptrAudioActiveSlot`. That suggests the method touches audio prompts, which it does not. Please make the names consistent and accurate so the LED setter clearly describes what it sends and the handlers read naturally. Nothing about how the device is driven should change.

Each wrapper method here follows the same pattern. It fills a CTHIDRpALibrary parameter struct, marshals it into an HGlobal buffer, and calls HIDCtrl.GetDeviceControlParam or SetDeviceControlParam inside a try. It catches any Exception and passes its Message to Util.PrintDebug, then frees the buffer. In every one of these handlers the caught exception is called `exc1`. In SetCurrentLEDActiveSlot, the SETDEVICECONTROLPARAM_SetTalrerioLedActiveSlot struct lives in a local named `AudioActiveSlot`, and its buffer is `ptrAudioActiveSlot`. The message actually sent is CT_HIDControl_SetTalrerioLedActiveSlot. The "Audio" prefix is misleading, probably copied over from the audio prompt setter nearby. The matching getter already uses `GetLEDActiveSlot` and `ptrGetLEDActiveSlot`.

I want names that say what they hold. For the LED setter I'll use `SetLEDActiveSlot` and `ptrSetLEDActiveSlot`. That mirrors the getter's Get/ptrGet pairing and the other setters' naming, such as ptrSetAudioControl and ptrSetAutoSleep. For the handlers I'll use the conventional `ex` throughout. I could have given each catch variable a more specific name, but these handlers all do the same thing. One short, uniform name keeps them identical, and that makes it easier to spot any handler that does something different.

This is a pure rename. The struct field assignment, the allocation size, the StructureToPtr call, the HRes.S_OK check, the debug strings and the FreeHGlobal placement all stay exactly as they are. So do the return values in the catch blocks: false in four of the bool-returning methods and fall-through elsewhere. The file contains comments about weaknesses in this pattern, for example that a failed read returns 0 or false, indistinguishable from a real value. Those are separate questions and are not addressed by this change.

The main edge case is C# scoping. A catch variable named `ex` cannot share its name with a local or parameter in an enclosing scope of the same method. So before renaming I need to check that none of these methods already declares something called `ex`, and `exc1` is only unusual enough to make that unlikely, not impossible. Similarly, `SetLEDActiveSlot` as a local must not collide with a type or another local of that name in scope. It differs from the method name SetCurrentLEDActiveSlot, so that method is not the problem. If the class has a member called `SetLEDActiveSlot`, the local would shadow it within this method, which would still compile but is worth confirming. Every use of the old pointer name must be updated, including the argument to SetDeviceControlParam and the final FreeHGlobal, or the build breaks.

Nothing outside this file should need to change. All renamed identifiers are method-local, and the public method signatures stay as they are. It is still worth a quick search for `exc1` elsewhere in the project, in case the same convention is worth fixing in the same pass, though that is optional.

Since behaviour must not change, the essential check is that the project still compiles cleanly. If there is any existing coverage of SetCurrentLEDActiveSlot, such as a fake HIDCtrl that records the message and buffer it receives, it should still see CT_HIDControl_SetTalrerioLedActiveSlot with dwState equal to the activeSlotID passed in. Exceptions thrown by the control call should still be caught and logged rather than propagated, with the methods returning false where they did before. A test pinning down that passthrough of the slot value and the swallow-and-log behaviour would guard against the rename accidentally altering either.